In GlobalUtil, the local list that holds a player's section records is named playerExtra. It is easy to confuse with the Global.playerExtra field that the same lines read from. The list actually holds careerInfo, taken from either Global.extra or Global.playerExtra.playerExtend. This makes the star lookup and getSectionInfo harder to read and easy to misread during maintenance. Rename the local so it says what it holds and no longer shadows the global's name. Behaviour must stay exactly the same.

Both the star lookup and getSectionInfo declare a local List<SectionInfo> called playerExtra. They fill it from Global.extra.careerInfo when Global.extra is set, and from Global.playerExtra.playerExtend.careerInfo otherwise. The name matches the field Global.playerExtra, so a line like "playerExtra = Global.playerExtra.playerExtend.careerInfo" reads as if the object were being assigned to itself. I want the local to be named careerInfo, after the field it actually holds.

This is a pure rename inside two methods. In the first method it touches the declaration, both branch assignments and the LINQ query that filters by Global.CURR_SECTIONDATA.sectionId. In getSectionInfo it touches the declaration, both assignments, the sectionId - 1 indexer and the catch-path block. That block checks for null, compares against Count, and appends the blank record only when it is the next slot. I will not pull the duplicated selection logic into a shared helper, even though both methods suggest it. That is a separate refactor, and keeping this change to the name keeps it easy to review. The new name must not collide with anything else in scope in either method. That still needs a check, but nothing in these methods uses careerInfo as a name yet.

Nothing outside these methods refers to a local, so no other code needs to change. A test would pin the existing behaviour. The star lookup should return 0 stars when a section has no record. getSectionInfo should return the element at sectionId - 1 when it exists. For an out-of-range id, it should append the blank record only when sectionId - 1 equals the list's Count, and leave the list unchanged otherwise.